The chip settings dialogs (direction, IR, on/off, loop, delay, matrix, if/else) each carry an empty designer components container and a Dispose override that only disposes it. This boilerplate does nothing useful, clutters every dialog, and should go away without changing behaviour.

Today Dlg_SetDirection declares an IContainer field, fills it with a new Container in InitializeComponent, and overrides Dispose(bool) so that it disposes that container before calling base.Dispose. Nothing appears to add any component to the container; InitializeComponent only sets AutoScaleMode and Text. So the override disposes an empty container, and the System.ComponentModel import exists only for that field. The same pattern repeats across the sibling dialogs built on ChipSettingsForm, and I'm cleaning them all up the same way.

I'm dropping the field, its creation, the Dispose override and the import together. I'm not moving a shared container into ChipSettingsForm, because nothing needs one. Before that I should confirm that nothing else in the class touches components, such as a timer or tooltip built with it. I also need to check that nothing else in the file uses a System.ComponentModel type. With the override gone, base.Dispose still handles the child controls. A check is simply that each dialog still compiles, opens, closes and disposes cleanly.